The business-object tests for P043 build their test database by hand: they create a fresh database, run the shipped baseSOS.sql and the customer-table script directly, then start a daemon on it. A real service never gets its base that way. It boots it through its own startup and update steps. So these tests check business objects against a schema the program may never produce, and they repeat setup that other tests already have. The tests should run against a base brought up the way the program itself does it, customer tables included.

Today the nested Database fixture does everything itself. It picks a random "repdaemon_test_" name, issues CREATE DATABASE against "postgres", runs baseSOS.sql from the SqlConnectionsPool assembly and P043_RepMetier.sql from the test assembly, points a new ReplicationDaemon at the base through a VNWURL built from PGHOST, PGPORT, PGUSER and PGPASSWORD, starts it, and sets Comportement.SchemaPool. On Dispose it stops the daemon and drops the database WITH (FORCE). It also exposes Execute and Scalar helpers. None of this goes through the program's own boot path. The schema under test is whatever the raw script yields, not what startup and update leave behind.

The update tests already have a fixture that boots a base through the program: P041_MiseAJourTests.BootedBase. I would rather derive from it than keep a second copy of the URL, create, drop and resource-loading code here. Then both suites share one way of getting a live base, and the P043 tests see the same schema a service would. This fixture would then only add what is specific to P043: setting Comportement.SchemaPool and the Context() helper, which stays as it is. Before relying on this I need to confirm a few things about BootedBase. It should expose Daemon, along with Name and Scalar if the tests use them. It should load the customer tables from P043_RepMetier.sql or an equivalent. It should also take over the drop on dispose. Otherwise those pieces have to move into it.

One subtlety is that some boot steps are probably put off until after the daemon starts. If I read the schema into the pool straight after construction, business objects may take their fields from a base that is not finished yet. So before handing the pool to Comportement.SchemaPool, I would call Daemon.SqlPool.ReloadSchema(30000), so the fields reflect the base as those deferred steps leave it. If that wait runs out, the tests should fail clearly, not run against a half-built schema. How ReloadSchema behaves on a timeout still needs a look.

With the hand-built setup gone, the System.IO, Npgsql and NetworkLayer.Utilitaires usings are no longer needed. I also have to check that no test in this class still calls the removed static Execute or Url. The existing P043 tests should pass unchanged against the booted base. That is the check that business objects resolve their customer-table fields from a base that really went through startup.